The Discount Scheme master screen does nothing useful right now. It opens with an empty grid with no titles, Save always returns False, and Create New does not clear the form. Users have no way to record a named scheme, such as "Festive" giving a rate of discount on "Tea Pack", and see it stored. The screen should set up a titled scheme grid and save the scheme name with one detail row for each grid line that names a known stock item. The existing test only checks labels, so it should be replaced with one that covers an actual save.

Today the form's load handler, GridLoad and CreateNew are all empty. Save only returns False. So the grid never gets columns, rows or headers, and nothing reaches DiscountScheme or DiscountSchemeDetail. The current test method checks three screens together. For the discount scheme it only looks at the "lblName" label and the grid height, which a dead form passes.

I'll have GridLoad reset the grid and size it to the ECOL columns plus some rows after iStartRow. It hides the item-tag column and titles the headers. Load and CreateNew both call it, and CreateNew also clears ID and txtName. Save focuses the name box and returns False if the name is blank. Otherwise it commits grid edits, inserts the scheme, and takes the new ID from SCOPE_IDENTITY. It then walks the rows from iStartRow to RowCount. Each row's item text is looked up by name in tblStockItem, and rows with no match are skipped, so blank and header rows never become details. The type cell's text decides the scheme type: text beginning with "Rate" (case ignored) means RateOfDiscount, anything else means FreeQuantity. Quantity and rate go through Val, so empty cells become zero. I'm resolving items by name rather than reading the hidden tag column because typed text never fills that tag. Save always inserts, so editing an existing scheme still needs attention later.

The test should insert "Tea Pack" and open the scheme screen. It presses Alt+C for a new entry, types "Festive", and fills row 3 with "Rate of Discount", the item and 7.5. After Ctrl+A it queries the joined tables and expects exactly one row with TypeOfScheme 1 and Rate 7.5. The value 1 assumes RateOfDiscount maps to 1, which I still need to confirm in the enum. The price-list assertion goes away, and the budget check becomes a test of its own.